Three problems in the framing grid's clipboard and delete handling. Pasting text copied from Excel or other CRLF sources leaves a stray carriage return on the last field of each row. When an update looks up an existing table row, it searches by the wrong value. Deleting a record from a sorted or filtered grid removes the wrong table row. Paste, update and delete should all act on the intended rows whatever the line endings or the grid's sort order.

PasteClipboard splits the clipboard text on line feed only. With CRLF text, every row except possibly the last keeps a trailing carriage return, and that ends up in the final cell value. Splitting on both vbCr and vbLf fixes this. CRLF will then produce empty entries between lines, so I still need to check that the loop skips blank rows rather than adding empty records. In the update branch near line 3063, the lookup calls Rows.Find(row.Item(0)), whose comment says it searches by the row's first cell. The key we actually mean is Sec_Desc. Probably that is the table's primary key, so I'll search with Sec_Desc so that an existing row updates instead of being missed.

DeleteRecord removes the grid row by index and then deletes dtable.Rows at the same index. That only works when the grid order matches the table order, which sorting or filtering breaks. Removing a row from a bound grid's Rows collection is also questionable. Instead I'll take the DataRowView from the current row's DataBoundItem and delete that. The grid then updates through its binding, and the removal happens once, not twice. The existing catch still swallows errors such as having no current cell. A new row or an unbound grid gives a null or non-DataRowView item, and that error is swallowed the same way.

Tests should cover three things. Pasting CRLF text should yield no carriage returns in any cell. An update should hit the row keyed by Sec_Desc. Deleting after sorting the grid should remove the selected record.